The BCLK reading is wrong whenever the core runs at or slightly above a 25 MHz multiple, and that is the most common case. The code picks the reference ratio by always taking the next 25 MHz step strictly above the measured frequency. So a core at 3702 MHz against a 3700 MHz P0 is measured against 37.25 and reports about 99.4 MHz instead of about 100.05 MHz. The reference step should be the nearest one, so that BCLK comes out near 100 MHz on a stock system. The same fix is needed wherever this calculation is repeated.

Right now both frequency loops in this file compute the effective frequency as P0CCLK times the APERF/MPERF run ratio. They truncate that value to a multiple of 100 into base_, then walk a chain of four ranges to set ffreq to the next 25 MHz step above it. The bounds are half-open, `>= step` and `< step + 25`, so a value sitting exactly on a step also moves up: 3725.0 becomes 3750. BCLK is then frequency times 1000 divided by ffreq/100. The existing comment already admits the behaviour with its own example: 3712.4 is divided by 37.25 and gives roughly 99.66 MHz.

That is the root cause. A measured frequency always carries jitter around the true multiplier times 100 MHz, and it sits above the step as often as below it. Always rounding up means any reading at or just over the true step is divided by a ratio a quarter higher than the real one. The reported BCLK then drops by roughly the ratio of the two, which at ratio 37 is well under 1%, but visibly wrong. What I want is rounding to the nearest step.

The smallest way to get that is to keep the existing chain and shift its input. I compute halfStepBelow as the frequency minus 12.5 and let the chain pick the next step above that. "Next step above x − 12.5" is the nearest step to x. The tie at exactly 12.5 past a step goes up, which is fine. I could replace the whole chain with rounding frequency/25, and that would be tidier. But the same chain also lives in the CPU class, and keeping all three copies structurally identical with a one-line change each makes them easy to compare and review. So I apply the same shift there too. The comments need new examples: 3712.4 now gives 3700 and 3712.6 gives 3725. The BCLK example becomes 3712.4 × 1000 / 37.00 ≈ 100335 kHz.

There are a few edge cases. base_ now comes from the truncated halfStepBelow, so the chain's ranges still cover the whole interval from base_ up to base_ + 100, and every input still lands in one branch. Since base_ is a truncation, halfStepBelow can never reach base_ + 100. A frequency below 12.5 would make halfStepBelow negative before the uint cast. That probably never happens with a running core, but it is worth remembering that the cast is not meaningful there. Nothing else in the loops changes: List_bclk and List_ffreq are filled from the same expressions.

A test should build a Ryzen_AM5 with a P0 of 0x94 × 25 = 3700 MHz. It should make the 0xE7 and 0xE8 counters advance at 3700 and 3702, so the device stub needs a way to set MSR rates. It should then assert that realRatio is exactly 37.0 and that GetBCLK lands near 3702 × 1000 / 37 ≈ 100054 kHz. That is the exact case that used to pick 37.25.